The win test for the settle screen never goes through the real main menu. It reaches the pre-fight screen by jumping from a tutorial step, so it cannot tell whether the main panel hides while the fight's windows are up, or whether that panel comes back once the player presses continue and returns to the main scene. The test should cover that full round trip. Separately, the survive-level countdown test starts the battle before the level's start UI has appeared, and it should wait for that UI first.

Today the win test builds its fight with JumpToBeforeFight(Level2EditTeamStep.Create()). That path skips the main panel completely, so nothing checks how the fight hands visibility back and forth with UI_MainPanel. I want the test to follow what a player actually does. It opens UI_MainPanel through UIManager.Instance.CreateAndOpenWindow and taps "Button_Fight" with TestKit.Tap. Then it waits with Frames until the UI_BeforeFightController window reports IsShow, and passes that window to StartFight. Once the fight starts, main.IsShow() should be false, because only the fight's windows belong on screen. After continue, the test already checks that CurrentLevel is null and that the state is GameStateMainScene. The panel may reappear a frame or two later rather than at once, so I wait with Frames(() => main.IsShow(), 5) and then assert it is shown. I don't assert it right away because that would fail on timing. The existing checks on UIFightTeam, the head localIds and the empty Bars stay as they are.

The survive-level test calls BeginBattle directly after TryEnterLevel(1002). The UI_StartBtn_CMSBtn window probably opens asynchronously, and if the battle begins before it shows, the window may pop up over the fight afterwards. That would make the countdown-tip check order-dependent. Waiting until that controller IsShow before BeginBattle makes the test follow the same order a player sees.